The lap-finish checks for both players wrap already-integer values in needless conversions, which makes the race-ending condition harder to read and check. I want these comparisons to read plainly, with exactly the same behaviour: the race still ends on the same lap.

Both finish checks pass their operands through Convert.ToInt32: the player's lap counter minus one, and laps. laps comes straight from PlayerPrefs.GetInt("Laps"), so it is already an int. lapCounter1 and lapCounter2 are probably ints too. If so, the conversions do nothing and only hide the condition that matters. The existing comment spells it out: with Laps at 2, the sixth entry brings the counter to 3, and 3 - 1 >= 2 ends the race. Writing lapCounter1 - 1 >= laps says exactly that.

Before I drop the conversions I have to confirm how lapCounter1 and lapCounter2 are declared. If either is a float or double, Convert.ToInt32 rounds the value (to the nearest even number on a .5 tie), and a direct comparison would change when the race ends. Nothing else in the two blocks needs to change: the isFinished guard, the FinishedGame(true/false) calls and the winner text stay as they are. A test should pin down the documented case, where Laps is 2 and player 1 finishes exactly when their counter reaches 3, and the same case for player 2.